The dynamics forms have no meter for gain reduction. The existing level meters fill upward with level, but a compressor's reduction should show as a bar growing down from the top as gain falls. A silent input should light the whole meter. The bar should use the form's scale artwork when the form supplies one.

The library's level meters all fill upward from the bottom in proportion to a level. None of them reads a gain where 0 dB means nothing to show and more negative values mean more to show. So I am writing a small UserControl with a linear 0 to -30 dB scale that lights from the top down. I am not bending CustomLevelMeter's LevelMinimum and LevelMaximum to do this. That would still fill from the bottom and bring gate and peak features the dynamics forms don't need. The fraction is level divided by -30, clamped to between 0 and 1. Negative infinity clamps to 1, so silence lights everything. NaN gets an explicit check and draws nothing. If a BackgroundImage is set, the lit part draws the matching top slice of the image. Otherwise it fills with the orange bar colour over a dark grey base.

The example form also needs an instance that is placed and driven from the animated level. For the test, I want to pin down three things. At 0 dB nothing orange shows. At -15 the upper half of a 164-pixel-tall control is orange and the lower half is dark. With a solid blue image at negative infinity, the meter is almost entirely blue.